The XML doc comment for the `arch` parameter of an IPC service operation lists its values as `jalvaRio.SoftwareArch.*`. The enum's actual fully qualified name includes the `Data` namespace. Developers reading the docs or IntelliSense are pointed to a type path that doesn't resolve. The comment should name the correct type.

The `arch` parameter doc in the `jalvaRio.Data.IPC` service contract maps 1, 2 and 3 to `jalvaRio.SoftwareArch.Arch_x86`, `Arch_x64` and `Arch_x86_64`. The enum probably lives under `jalvaRio.Data` (the IPC namespace sits under `jalvaRio.Data`), so the path in the comment is stale or was never right. I should confirm where `SoftwareArch` is declared before I touch anything. The fix is to prefix each of the three references with `jalvaRio.Data.` and leave the numeric values, the member names and everything else unchanged.

I'll keep the plain-text style rather than switch to `<see cref>`. A cref would let the compiler check the reference, but the rest of the comment is prose and this is just a documentation correction. Nothing compiles differently, so there's nothing to test. A build with XML docs enabled should still pass cleanly. It's worth a quick search for other comments that still say `jalvaRio.SoftwareArch`.